The client-side controllers have accumulated dead code: objects created and never used (CountryBAL, StateBAL, CityBAL, CategoryBAL, an OrderController instance, a stray ProductModel) and a cart-building loop that allocates a product and immediately overwrites it, then copies Price into a temporary and back. Clean these up so the code is easier to read and maintain, with no change in behaviour.

In the cart view action, each row creates a new ProductModel and at once replaces it with the result of ProductBAL.GetProductById. It then saves product.Price into a local, writes the same value back to product.Price, and uses the local for TotalPrice. Nothing changes Price in between, so the round trip does nothing. I can assign the fetched product directly, drop the local, and compute TotalPrice as product.Price times product.Quantity. Quantity is still set from the row before that calculation, so the total comes out the same. In the cart-totals method a ProductModel is created and never read. In the user-details JSON action, CountryBAL, StateBAL and CityBAL are constructed and ignored.

The same kind of leftovers appear in the sibling controllers: an unused CountryBAL and CategoryBAL in two Index actions, and an OrderController created in DownloadActionAsPDF, so I am removing those too. The one risk is a constructor with side effects. These look like plain data-access wrappers, but I still need to check that their constructors do no work. A test should confirm that the cart view still shows the catalogue price and the right TotalPrice for each row.